Two things on this form do not work as expected. The credential boxes (tax code, VAT number, PIN, username and password, TextBox24, 26, 30, 31 and 32) should drop trailing spaces when the user leaves them, but nothing happens, so stray spaces end up in saved credentials. Leading spaces must still be kept. Also, filling DataGridView6 with the cancellations list only works if the grid was already emptied by the CheckBox35 path. Starting from any other state risks writing values into old rows. Each fill should start clean on its own.

The five Leave routines for TextBox24, TextBox26, TextBox30, TextBox31 and TextBox32 each call TrimEnd(" "c) on their own text, but none has a Handles clause. As far as I can tell from this file, they are never wired to the control's event, so the trim never runs. The matching TextChanged routines are empty and also lack Handles. The simplest fix, and the one the file's style suggests, is to add Handles to each routine rather than hooking them up with AddHandler somewhere in the initialisation. Whether some InitializeComponent part already wires any of these handlers still needs a look, because adding Handles on top of an AddHandler would make a routine run twice. Running TrimEnd twice is harmless, though, and the empty TextChanged bodies do nothing either way. I am wiring those too so every routine in the group is consistent.

RiempiCancellazioni sets Selezionabile to 0 and then loops from 0 to rowTot - 1 over a reader. It addresses each new row as DataGridView6.Rows(rw). That only means "the row just added" when the grid started empty. The existing comment says CheckBox35 clears the grid before filling, so correctness depends on the caller. If the routine is reached any other way, Rows(rw) points at rows left over from an earlier fill. New values then overwrite old rows while fresh rows pile up at the end. I want the routine to call DataGridView6.Rows.Clear() itself, right after Selezionabile = 0. That matches how RiempiListaDaTABCassa already starts, and I will update the comment so it no longer points at CheckBox35.

Clearing inside the routine is better than relying on every caller to remember it. A clear that CheckBox35 probably still does first becomes redundant but harmless. Selezionabile is 0 before the clear, so any selection logic that checks it should ignore the row changes the clear causes. I am leaving the loop's reliance on the earlier Count(*) alone. The count and the reader still need to see the same rows, and the comment keeps saying so.

On edge cases: space-only text becomes empty after the trim, and TrimEnd(" "c) removes only spaces, not tabs. Leading spaces are deliberately preserved. For the grid, an empty result set now leaves the grid empty instead of showing stale rows.

A test should set " ABC  " in each of the five credential boxes, raise OnLeave, and expect " ABC". For the grid, filling twice in a row without touching CheckBox35 should give the same row count and contents both times, with no leftover or duplicated rows.